Clicking the player button in the union client can crash when the window was set up without a union scene. The later wait state dereferences the scene unconditionally. The click should be ignored when no scene is present, so the UI never hits a null reference.

Right now ClickButtonPlayer returns early only when m_buttonInputFlag is already true. Otherwise it sets the flag and moves on, and the flow probably ends up in proc_waitCloseUnionRentalWindow. That method calls m_unionScene.GetNowState() with no null check. Its comment already admits it depends on Init having supplied the scene. If Init was given no scene, the state machine eventually dereferences null.

I could add a null check inside proc_waitCloseUnionRentalWindow. But then the state would spin forever with m_buttonInputFlag stuck true, and the UI would lock. It is better to refuse the click at the entry point, before the flag is set. I add m_unionScene == null to the early return. The wait state can then keep its direct call. I update its comment to say the click handler guarantees the scene is there. Other states that use m_unionScene probably deserve a look too. A test should check that clicking with a null scene leaves the flag false and the state unchanged.